Transaction counts in the location-based statistics (by province, district and commune) leave out transactions made on the last day of the chosen period. If a user picks a range ending on, for example, 15/03, nothing created during the day on 15/03 is counted, because creation timestamps carry a time of day. Users expect "from date" and "to date" to include both whole days. Totals by location should count every matching transaction created on any calendar day in the range, including the end date.

The method builds Oracle subqueries as concatenated strings. They count giao_dich rows joined through users, facilities, communes and warehouses, grouped by HUYEN_id/Tinh_id or xa_id/HUYEN_id, or filtered directly to one Xa_id. Every branch filters with gd.NGAY_TAO between TO_DATE(:TU_NGAY + type, 'DD/MM/YYYY') and TO_DATE(:TOI_NGAY + type, 'DD/MM/YYYY'). TO_DATE with a day-only format gives midnight. NGAY_TAO probably holds the full creation time. So the upper bound is midnight at the start of the end date, and anything later that day falls outside the range. The start bound works by accident, since midnight on the start day is already the earliest moment.

The smallest fix is to compare the calendar day by wrapping the column as TRUNC(gd.NGAY_TAO). The BETWEEN then works on day values and both ends are inclusive, which matches how users read the range. Another option is to add a day to the upper bound and use >= and <. That keeps any index on NGAY_TAO usable, but it changes the shape of four string fragments and the bind usage, and it is easier to get wrong in concatenated SQL. The parameters are already day-only strings, so TRUNC is the plainer way to show what is meant. If speed on large tables becomes a problem, a function-based index or the half-open form can come later.

All four branches need the same change: the province-level queries, the district-level one and the commune-level one. Otherwise different location levels would give different totals for the same period. The bind names :TU_NGAY/:TOI_NGAY with the type suffix, the 'DD/MM/YYYY' format and sWhere all stay as they are, so callers do not change. Other date-range filters in this class or in related reports may have the same midnight problem and are worth checking separately, but I am keeping this change to this method.

For edge cases: a range where start equals end now returns that whole day instead of almost nothing. Rows whose NGAY_TAO is exactly midnight are counted as before. A null NGAY_TAO is still excluded. Time zone handling does not change, because TRUNC uses the stored value.

A test should insert transactions for one commune at 00:00, in the middle of the day and at 23:59 on the end date, plus one just after midnight on the following day. It should check that the first three are counted and the last is not, at the commune, district and province levels. It should also check that a one-day range counts that day's transactions.